When a puddle slows an animal, the animal is meant to get its normal speed back after a set time. Today, if the puddle disappears before that time runs out, the animal stays slowed for good. An animal caught a second time can also end up restored to the slowed speed. Every caught animal should recover its real speed.

In SpeedModifier, each catch appends the animal to CA and its current Speed to VitesseTemp. It then sets Speed to VitesseModifier and starts Wait on the zone itself through base.StartCoroutine. Unity stops a component's coroutines when its object is destroyed, so a puddle that vanishes early never runs the restore. I will start Wait on the caught animal's ControlAnimal instead. The coroutine then lives as long as the animal, not the zone. Wait still reads CA, VitesseTemp and TempAvecVitesseModifier from this component. Those are plain managed fields, so that probably keeps working after destruction, but I want to confirm it.

The second problem is an animal caught again while already slowed. Its current Speed is the modified value, and saving that would make its later Wait restore the slow speed. So I look up the first index of that animal in CA. If an earlier entry exists, I reuse the speed saved there instead of reading Speed. The hazard test should cover the early-destruction case. A second animal enters the puddle late and reads 4 while slowed. After the puddle is gone, it must be back at 1.5. The first animal must also still recover on time.